Holding the fire button with the automatic rifle should hurt the soldier it is aimed at for as long as rounds are spent. Hits should stop counting while the reload runs. The character test only checks ammo and the reload sound, so a wrong damage total goes unnoticed.

The reload test now looks at "0 0 5", which probably does not put a soldier under the crosshair. It then checks only the "human_reloading" sound and the "30/30" label. In the game manager, the block that applies a hit on a fire tick checks only raycastFlag. That probably lets hits land while reloading is true. I am adding a reloading == false condition to that block, so damage follows the rounds actually fired rather than time spent holding the trigger. Companion fixes touch the pistol's hit on release, the AI aim spread and its hit position, and navAgent.Resume; a mission test covers the pistol and soldier movement.

For the test, I aim with "look 0 1.5 15" so the ray meets soldiers[0], likely at body height. I set its health to 1000 so it survives the whole magazine. After "press FireButton" and "wait 9.5" I assert that the sound fired, the label reads "30/30" and health is exactly 400. The exact value is the point. It fails if hits are skipped, and it fails if ticks during the reload still count.